Every test class sets up and tears down the game's world by hand. Most tests begin with Player.Reset(). Some classes also save and restore HTTP_PROXY and PERSISTENT_DATA_PATH, make and delete their own temp folder, or clear singletons. When a test forgets one of these steps, state leaks into the next test, and the same boilerplate has drifted into slightly different copies. I want each test to start from a clean world and be cleaned up afterwards, in one consistent way across the suite, so tests stay short and cannot leak state into one another.

In this class, NguiTests, every test begins with Player.Reset() and then builds its scene from dormant objects with Make and Dormant. The score popup, repulsion and lemur tests all do this. Nothing resets afterwards, so whatever a test leaves behind, such as static runtimes like CellGrid.runtime, GameController.runtime or MenuController.runtime, stays until the next test happens to reset. Other classes go further in their own ways. EngineDeviceTests and ServerTests each keep their own copies of the saved proxy and data-path variables, a Guid-named temp directory and a Dispose that puts things back. ServerTests also clears the _instance fields of LeaderboardStorage, AvatarsStorage and saveController by reflection.

The cause is simple: there is no shared place for "a fresh world per test," so each class does its own version. I'll make one base class, World, that every test class derives from. Its setup resets the Player and whatever process-wide state the tests rely on. Its teardown restores the environment and removes the temp folder. xUnit builds a new instance of the class for each test and disposes it afterwards, so a base constructor plus Dispose fits the model exactly. That is better than an xUnit class fixture, which is shared across all the tests in a class, and better than keeping a per-test Reset call that people can forget.

With that in place, NguiTests only needs to derive from World. I'll drop the three Player.Reset() calls, since the base has already reset before the test body runs. Make, Dormant and MainCamera stay as they are because they only build objects. ServerTests will reach the temp folder through the base's Dir, so World probably has to expose that path and lay out the server data under it. I still need to check which classes used what, so nothing a test relied on is lost.

The energy refill test doesn't belong in this class. It drives WinOutOf, GlobalDataKeeper, WinMap and MenuController.openedWindows, which is a window and menu flow, not an NGUI widget behaviour. The shop tests in GameClassTests are the same kind of thing, and they are also leaving their class. I'm taking the energy test out of NguiTests. I need to make sure that its checks still exist somewhere in the suite: the touch block, the energy going from 1 to 5, gems to 10, the window and icon destroyed, and openedWindows empty.

On edge cases, the base's reset has to run before any static runtime is assigned, because tests set CellGrid.runtime and the others right at the top of the body. Its teardown must not throw if a test never made the temp folder. Environment variables have to be restored even when a test fails partway through, which Dispose gives me for free. Static fields that tests assign directly, such as the runtime fields, still depend on the base's reset clearing them. I need to confirm that Player.Reset() or the base covers them.

For testing, the existing tests are the check. They should pass unchanged apart from the deleted resets. It would be worth pinning down that a test leaving a runtime or an environment variable set doesn't affect the next one, and that tests pass in any order and when run alone.